Clean up the participant-loading code. Several methods keep throwaway variables: a list that is created and then overwritten at once, a copy named buffer that only aliases the field, and a copied return value. They make the code harder to read. Behaviour must stay exactly the same.

FillList allocates a new list into lst and then overwrites it with the result of DeleteDuplicates, so the allocation does nothing. In DeleteDuplicates, buffer is assigned from participants. That copies the reference, not the list, so the inner loop over buffer is really a loop over participants. The end of the method sorts by RegistrationDate, applies Distinct, assigns the result back to lst, copies it into output and returns that. None of these intermediate names adds meaning, and buffer suggests a separate copy that does not exist. I'll return the results directly and loop over participants twice by name. The same clean-up fits the JSON parser, whose list is created and then replaced by the deserialized one, and the stream-based parser, which has a pointless filePath alias.

Because buffer was never a copy, iterating participants directly gives the same pairs in the same order. Nothing here mutates the list during enumeration, so there is no new risk. The earliest-match logic, the ordering and Distinct all stay the same. A test should pin this down: load overlapping participants from the three files and check that the deduplicated, date-ordered result is the same as before.